In the links (Bağlantılar) screen there are two faults. If the main account has no debit journal records and I pick the "Borç" filter, the title crashes instead of showing a count of 0. When more than one main account is selected, a linked account's amounts show only one account's figures, not the total across all of them.

The title builder appends Genel.RakamYaz(YKayit.Length, …). When the chosen filter (Tip == 1, debit records) matches nothing, YKayit is probably left null rather than an empty array. Reading Length then throws. I want the title to end with "(Borç Kayıtları: 0)". The simplest fix is to treat null as zero at that call. I'm not changing how YKayit is filled, because other code may depend on null meaning "no records". A test should click Lbl_Yev_Borç on an account with no debit entries and check the title suffix.

In the link aggregation loop, each main account's Ra values are written into Rakamlar[p, i] with plain assignment. So when a counter account p is linked to several main accounts, the last one overwrites the earlier ones. Switching to += sums them. That relies on Rakamlar starting at zero and on p being the same row for the same counter account, which I still need to confirm. The test should select 102 as well as 100, click Lbl_Bağ_Tüm, and check that 770's row shows the combined count and amount.